Every phone UI test opens with the same three-line ritual. It starts a backend on loopback, signs a user in, launches the app on the phone with that session and the backend's URL, and then opens a start route. Device workbench, customer, after-sales and mine tests all repeat it word for word, and only the user and the route change. That boilerplate hides what each test is about, and every copy has to be kept in step. I want one call that brings up a signed-in phone on a given route. The body of each test should stay exactly as it is.

Each of these tests creates a `BackendOnLoopback` with `StartAsync`. It passes `backend.SignedInAsync(user)` and `backend.Url` to `AppOnPhone.StartAsync`, then calls `phone.OpenAsync(route)` to get the page. Both objects are `await using`, so the backend and the phone are disposed separately. The test bodies then use `page` for the UI. Some also use `backend`: one reads `backend.Store.Data.Agents[0].Relocations` to check a relocation's status. So the tests need both the backend and the page after setup, and only the user and the route vary between them.

I plan to add a static `AppOnPhone.SignedInAsync(user, route)` that does all three steps. The phone it returns carries `Backend` and `Page`, so each test can do `var (backend, page) = (phone.Backend, phone.Page);`. That keeps every later line of the test unchanged. I could instead add a helper on `BackendOnLoopback` that returns a page. But then the tests would still hold two disposables, and the order of disposal would still be up to each test. If the phone owns the backend, a single `await using` cleans up everything. Disposing the phone must therefore also dispose the backend. I think the browser side should be torn down first and the backend last, so that requests still in flight do not hit a server that has already stopped. The user is sometimes a named constant (Manager, SecondaryAgent) and sometimes a raw phone number such as "13800000006", so the parameter stays a string. The route can be interpolated, as in `$"/CustomerDetail/{School}"`.

Tests that never touch a phone and only talk to the API through `backend.ClientOf` keep using `BackendOnLoopback.StartAsync` directly. The audit test in the after-sales file is one of these, and it seems to be moving elsewhere rather than being rewritten here. If no test needs `AppOnPhone.StartAsync` and `OpenAsync` as separate calls anymore, they could become private. I need to check the remaining callers in the other test files first. `Page` should be the page that the start route already opened, not a fresh tab, because tests go straight into `Expect` on it.

The refactor itself doesn't need a dedicated new test. What has to hold is that each converted test keeps its assertions unchanged and passes exactly as before. That applies to the device list filtering, the charts, the customer edits, the relocation rejection, the lock password and the account deletion. The store-based checks read through `phone.Backend`, so they confirm it is the same backend the app talked to, not a second instance.